When the cashier looks up a taxpayer in the registry, a valid result keeps whatever tax number the cashier typed, which may be partial. The registry's full tax number should replace the typed one so the invoice carries the complete, correct number.

Right now ShowTaxpayer, for a valid taxpayer, leaves txtTaxNumber as the cashier typed it. It only uses FillBlank for the name, country code, postal code and the other address fields, so registry data lands only where the cashier left a field empty. A cashier can probably look a taxpayer up with a shortened form of the tax number. The registry returns the full one, but it gets thrown away, and the invoice ends up with the short form.

Running the tax number through FillBlank would not help, because that field is never blank when a lookup is made. So I overwrite txtTaxNumber directly, but only when taxpayer.TaxNumber is not null, so that a response without a number does not wipe out what was typed. The other fields keep FillBlank, so the cashier's edits there still win. The doc comment and the inline comment need to say this. A test should check three things: a valid response with a full number replaces the typed text, a null number leaves the typed text as it is, and non-blank name or address fields stay untouched.